Two names in the recipe manager code mislead readers. The skill-setting helper calls its last parameter "effect", but that parameter is the prefab name used in the warning about an unknown skill. The retry loop for added status effects tracks progress with a flag named "copied", which suggests copying rather than "this pass applied a group". I want the names to match their meaning, with behaviour unchanged.

SetSkill takes a skill field, a configured skill name, and a third string whose only use is to open the warning logged when the name cannot be resolved: "<x> uses the skill <configured>, which does not exist." That string names what uses the skill, so calling it "effect" is misleading. "prefab" fits the wording of the message and the naming elsewhere in the file. Callers probably pass it by position, but I still need to check them for named arguments. The warning text itself stays exactly the same.

In the add loop, each pass goes over a snapshot of pending. It removes every group that is ready and sets the flag before calling TryApply. The loop ends when a pass removes nothing. That is what lets effects left copying missing effects, or copying each other, stay pending instead of looping forever. The flag is set whether or not TryApply later logs a failure, so what it records is "this pass handled at least one group", not "something was copied". I'm renaming it appliedAny to say that, rather than keeping the old name and adding a comment. This is a rename only: the conditions, the RemoveAll on Prefab, and the order of operations stay as they are. No new test is needed beyond the existing behaviour still passing, including the cases where groups copy each other or copy an effect that never appears.